Export invoices (document type 110) cannot yet be produced end to end from the text file we receive. The generator needs to read an export file and emit a signed export document, not a domestic one. That document must carry the payment terms, the customs and transport data, and the package marks. It needs totals in the foreign currency plus their peso equivalent at the stated exchange rate, with no VAT. It also needs the item lines and the document references. Without this, exporters cannot issue their invoices through the system.

Today the generator is built around domestic documents, with issuer, receiver, a VAT-bearing totals block, lines and references. I still need to check exactly where the export file description, ClsAcepta.ArchivoExportacion, diverges from that. An export file has more sections, separated by "~" lines. There is a header with payment form and due date, then issuer and receiver. Next comes a customs record and a packaging record, then a totals record that holds two currencies, then the lines, then the references. The element under the output root must be Exportaciones rather than Documento. Its ID is built the same way, with folio and type, giving F7T110.

I would rather add a dedicated reading path for the export layout than bend the domestic parser with conditionals keyed on type 110. The customs record is long and positional, and its totals record has a different shape from the domestic one. Mixing the two layouts in one parser would make both fragile. The timbre should still take MNT from the main-currency MntTotal, so that part of the signing path stays shared.

Several edge cases matter. The receiver is a foreign buyer with the generic RUT written with dots, 55.555.555-5, so RUT handling must accept that form. The exchange rate is a decimal, 950.5, and must be written with a dot regardless of culture. IVA must be absent altogether, not written as zero. The totals record lists the currency name first and the peso name later. Both names have to end up as TpoMoneda, one under the main totals and one under the other-currency block. Many customs fields are empty between pipes, so positions must count empty fields correctly. The file is Latin-1 with lines ending in "}".

The test writes a full export file and generates through GenerarII with the CAF for type 110. It then reads back the XML. It should pin the root ID, FmaPago and FchVenc. It should pin the customs codes, which are sale clause 5, port 906, destination country 224, total packages 3 and marks FX-1. It should also cover both currency names, MntTotal 100, TpoCambio 950.5, MntTotOtrMnda 95050 and the missing IVA. Finally it should check the item fields, the 801 reference and that the TED MNT equals 100.